The shop export client's token refresh is backwards. A token that is still valid gets replaced again and again, and one that is about to expire, or already has, is kept and used. Exports then fail on an expired token. A token should be renewed only when it is within two minutes of expiring or already past that point.

Both ForceAuthorizationIfNecessary and the refresh path check TokenExpireTime.Value.AddMinutes(-2) > now. That is true while the token still has more than two minutes left. So the code re-authorizes, or generates a new token, exactly when it does not need to. Once the token is inside its last two minutes or has expired, the check is false and the stale token keeps being used. The intent is clearly a two-minute safety margin before expiry, so the comparison has to be flipped to < in both places, not removed or moved. Nothing else about the structure needs to change. The !IsAuthorized short-circuit still guards the .Value access in the first method, and the second one still checks HasValue first.

One edge case is exact equality at the two-minute mark. There neither form refreshes, which is acceptable. A test should fix the expiry at several offsets from now. With five minutes left there should be no refresh. With one minute left, and with a time already in the past, there should be a refresh. An unauthorized state should always trigger Authorize.